The post office routing code still imports the old `melsabex` and `com.melsabex.ADT` namespaces, and it names the undeliverable-message type by its full path while constructing it by its short name. This file should compile cleanly against the reorganized post office namespace and read consistently.

The post office namespace is being reorganized, and a new `PostOffice` class now lives in `com.melsabex.isengard.postoffice`. This file still opens with `using melsabex;` and `using com.melsabex.ADT;`. I need to confirm that nothing here still depends on those two namespaces before I drop them. If the old namespaces go away with the wider change, those imports would break the build.

In the routing path, when no route is found, the code builds an undeliverable message for anything that is not an `AControlMessage`. It declares the variable with the full `com.melsabex.isengard.message.MessageUndeliverableMessage` name but calls `new MessageUndeliverableMessage(...)` by its short name. So the short name already resolves here, and I can shorten the declaration to match. The behavior stays the same: control messages still get no undeliverable reply, and the reply is still routed to `message.getSourceAddress()`. A test should confirm that an unroutable non-control message produces one undeliverable message sent back to the source, and that a control message produces none.